The CacheRequest constructor's parameter names were renamed, and this authenticated-entity cache utility no longer compiles against them. Its callers still pass pBaseKey and pUniqueQualifier. The token-keyed cache lookup and delete need to build again and behave exactly as they do now.

This utility builds a CacheRequest<AuthenticatedEntity> in two places. One is the cached lookup, which sets an expiration offset from AUTHENTICATED_ENTITY_CACHE_LIFESPAN and a refresh callback that takes the token. The other passes a request to DeleteCacheData. Both use named arguments pBaseKey and pUniqueQualifier, and those names no longer exist. Elsewhere in the codebase the multi-key overload is now called as baseKey, ids, suffix and cacheValue, and the single-key overload now takes baseKey and id. I'm keeping named arguments rather than switching to positional ones. The named form documents which value is the base key and which is the token, and it stops the call from silently binding to the wrong overload.

The only edit is the argument names. BASE_CACHE_KEY and token stay as they are, so the cache key should come out the same. The lookup and the delete also keep matching each other, which matters because a mismatch would leave stale authenticated entities in the cache after a delete. Other CacheRequest callers probably need the same rename and should be checked. A test should confirm that a cached entity fetched by token can then be removed by the delete using the same token.